Restarting a level, or repeating it from the end screen, leaves the race stuck: the countdown does not come back properly and the player's tractor never drives again. The loading screen can also stay up after a level is loaded. Restart and repeat should behave like a fresh start: a working countdown, a drivable tractor and no leftover loading screen.

The StartSequence counts down once and then removes its own component. When the level is restarted, the same object is switched on again, but there is no component left to run a second countdown. The player probably stays blocked, or the sequence state never settles, so the tractor gets no torque. Separately, the level selection shows the loading screen, but nothing hides it once the level is ready. LevelManager should remove it right after GuiManager.StartGuiManager. The sequence itself should survive and restart each time its object is enabled, rather than being rebuilt from outside.

In the shared test base, StartLevel currently skips the loading screen, which is why tests never noticed it staying up. I will have it call StartLoadingScreen before StartLevelPreloader, as the real menu does. I also want one reusable check for "the race starts again". After about 4.2 seconds, StartSequence.sequenceRunning must be false. With the Vertical axis at 1 for one frame, the player's blWheelCollider.motorTorque must be below zero, and then the axis goes back to 0.

The restart and repeat tests need to let the first countdown finish before restarting, then call this check. The foundation test should switch the sequence off and on and see it run again from y 0. The return-to-menu test should assert that the loading screen is off.